Saving a treatment crashes when the number-of-treatments or administration-interval field has text that isn't a whole number, such as "2.5", "abc" or a value too large for an int. The save should go through with those fields treated as 0, as it already does when they are blank.

When the view model builds the treatment object, it sets NumberOfTreatments and TreatmentInterval from _numberOfTreatments and _intervalOfAdministration. Right now it checks each string with Extensions.IsValidString and then calls int.Parse on it. IsValidString probably only checks for null, empty or whitespace, so a non-empty but non-numeric entry gets through to int.Parse. That throws a FormatException, or an OverflowException when the number is out of range, and the save fails. For a string that does not pass IsValidString, the result is already 0.

I'll keep the IsValidString check and swap int.Parse for int.TryParse. Any value that fails to parse then falls back to 0, the same fallback empty input gets. I'd rather do that than wrap the whole object initializer in try/catch, which could hide other failures. I'm not adding validation to the input fields here, although it may still be worth adding.

The out variables, treatments and interval, are declared inside the object initializer, so I need to confirm their names don't clash with anything else in that method. TryParse also accepts surrounding whitespace and a leading sign, so a negative number still comes through as it would have with int.Parse. Tests should cover "3" giving 3, "abc", "2.5" and an overflowing value each giving 0 without throwing, and empty or null still giving 0.